In the project navigator's command list, users cannot drag the selected items out of the list. Pressing the left mouse button and moving over the list does nothing. Users need to drag their selection to use it elsewhere, as they already can with other drag-enabled parts of the plugin.

The ProjectNavigatorView page has handlers for things like ToggleButton_Checked but nothing that reacts to mouse movement on the command list. The selection lives in the current project's ProjectData.SelectedListItems, and a drag command already exists in AvailCommands. So the plan is a MouseMove handler on the command list view. It fires when the left button is pressed, the DataContext is a ProjectNavigatorViewModel with a non-null CurrentProject, and at least one item is selected. It then passes the selected items to AvailCommands.DragCommand.TryExecute.

The pattern match on DataContext only works if the view's DataContext is really set. The presenter assigns its ViewModel but probably never sets View.DataContext, so that assignment has to be added there. The XAML also needs the MouseMove event wired to this handler. A test should confirm three things: no drag starts when the button is up, none starts with an empty selection, and one starts with the selected items otherwise.